The desktop client's main view model is spread across several partial-class files. Those files refer to its injected services through short, unclear names such as `ou`, `ot` and `oz`. Reading code that decides whether a message is the current user's own message, or that calls the server API, means guessing what each field holds. This is hard to review and easy to get wrong. The goal is for every place in this view model that uses the signed-in user, the API client or the confirmation dialogs to refer to them by descriptive names. Behaviour must not change.

In this file, several places compare against `ou.CurrentUser?.Id`. The message-edit handler uses it to decide whether a message is the user's own and not yet listed. The two sidebar-preview builders use it for `ownMessage`, which decides whether a group preview gets the "sender: " prefix. The receipt handler uses it to ignore the user's own read receipts. `KnownOwnMessages` uses it to filter cached items by sender. The name `ou` says nothing about what it holds. Other partials use `ot` for API calls such as `GetLinkPreviewAsync` and `DeleteUserAsync`, and `oz` for `ConfirmUserDeletionAsync`.

I'm renaming these consistently to `_auth`, `_api` and `_confirmation`, which fits the `_chats` style the class already uses. I'm not adding a helper such as an `IsOwn(senderId)` property for the repeated comparisons. That would change how these expressions are written and widen the scope, when all I want is readability. Each expression keeps its exact shape, including the null-conditional `?.Id`. With no signed-in user the comparisons still yield false just as before, and the status cache path still formats an empty id.

Since `MainViewModel` is partial, the field declarations and constructor assignments live elsewhere, and every partial has to be updated together. Otherwise the build breaks. That includes the message-building, link-preview, attachment and admin partials. I still need to check the declaring file and any XAML or other code that might reach these fields by name. The same cleanup also removes the unused `Talvelio.Desktop.Controls` import and the `AdminUserEditorWindow` alias, along with the posting-mode toggle that leaves that file. Where that toggle ends up still needs a look.

No behaviour is meant to change, so the compiler is the main check that no old name survives. Existing tests should still pass. A useful pin is a test that builds a message from the current user and one from someone else, and asserts `IsOwn` and the group preview prefix for each. Another should feed a receipt whose `UserId` matches the current user and confirm that the status of own messages stays the same.